The tube-marking label print window has no way to be opened with its view model already attached. Callers must do the wiring themselves, and if they skip a step, paragraphs are not drawn and cancel or close events go unhandled. It should be possible to open it ready to print.

Today TubeLabelPrintView has a parameterless constructor, a _viewModel field, and GetTubePrintUIHandler, which builds a paragraph's print control at a given scale. Nothing in this file gives a caller one entry point that hands in a TubeLabelPrintViewModel and gets every hook attached. The view model needs its GetTubePrintUIHandler delegate to draw paragraphs, PrintCanceled needs to reach _viewModel_PrintCanceled, and Loaded and Closed need their handlers. I'll add a constructor that takes the view model, chains to this() so InitializeComponent-style setup still runs, and then does all of that wiring. That matches what I'm doing for PrintLabelView and ExternalDataDialog.

The caller that opens the tube print window, probably in MainWindow, still needs a look so it switches to the new constructor instead of wiring things by hand. A test should check that the delegate is set and that a cancel reaches the view.